Several members on the shared list, info panel, main form, preferences and helper types have meaningless short names, such as ij, fab, pk, dj, bj, gtc, itc, sm, qm and lr. The same member is also reached under different names in different places: the info panel's update event is fab in one place and done in another. The hub session code and its neighbours are therefore hard to read and risky to change. These members should get descriptive, consistent names across every caller, and the naming clash around AppContext should be settled, with no change in behaviour.

Today the hub session code depends on members whose names tell me nothing. It sets the user list's comparer through ij and subscribes UpdateHeader to the info panel's fab event. It writes the header into dj and the status line into bj, and calls wj when the user set changes. It brackets a bulk sync with gtc and itc and formats byte counts with CoreHelpers.pk. Main form calls go through xgc, akc, glc and dfb, the active connection is AppContext.Shared.lr, and preferences are read through hh and vu. The user sorter overrides Compare and reads imb, jmb and kmb. Nobody can tell what any of these do without opening the declaring type, and that slows every edit to this file.

The root cause is that the declaring types carry the bad names, so this file cannot fix it alone. Other files reach the same members under different names: the search tab uses done and update() on its info panel and Sorter on its results list. So I rename each member once, where it is declared, to a name that says what it does: FormatSize, SubtitleText, DescriptionText, RequestUpdate, SuspendRedraw and ResumeRedraw, ItemComparer, CurrentConnection, GetSearchBox, TextBefore and TextAfter. Then I update every caller, including the preferences form, the transfer view and the search tab. I considered adding well-named wrappers next to the old members, but that keeps two names for one thing, and the naming mismatch is exactly the problem. A plain rename keeps one spelling.

The rename brings a compile-time trap. If this file imports System and App.HubConnect and the framework defines System.AppContext, the bare AppContext becomes ambiguous. I add a using alias that points AppContext at App.HubConnect.AppContext in each file that refers to it. That is cheaper than qualifying every call site and leaves the code readable.

Some cases need care. The sorter's Compare becomes CompareItems, so the base comparer's abstract or virtual member has to be renamed in step. If it is not, the override either fails to compile or, if a same-named member is left behind, quietly stops being called, and the list falls back to another ordering. The event rename must cover both the += in the constructor and the -= in the release path. Missing the unsubscription would keep the session alive through the panel. The view's sm(67) becomes RequestDock(67) with the argument unchanged, and message.qm(0) becomes getField(0).

I leave some cryptic members alone for now, such as mgb, otc, rn, mvc, nvc, kfb, asc, bsc and csc, and I keep this step limited to the ones listed above. Comments that still mention the old names need a look. For example, a transfer-view comment says updates are resumed with itc, and another mentions wub. They should be reworded, or they will point readers at names that no longer exist. The further callers in files I am not editing here also need a check so that nothing still binds to an old name.

Since this should change no behaviour, the main check is a clean build across the solution. On top of that, a test should confirm three things. The user list still puts operators first and still sorts the share column by raw byte count rather than by formatted text. The header reads the user count followed by " Users Sharing " and the formatted total only while connected, and is empty otherwise. After release, raising the info panel's update event no longer calls back into the session.